The graph's time axis is drawn with DIV_NUM_X divisions, but much of the window arithmetic assumes exactly five. The refresh, scroll, zoom-out and auto-fit paths compute window start and end times as "span times 5". If DIV_NUM_X is ever changed, the grid and the visible window stop matching, and data gets clipped or padded wrongly. Every place that works out how much time the visible window covers should follow the configured division count. The behaviour at five divisions should stay exactly as it is today.

In this file there are two places that work out window width. One is the branch that checks whether five divisions cover all recorded data. The other is SetXAxisAtReflesh, which places the window around a centre time and then clamps it against the first and last samples in WholeData. Both use MultiplyTimeSpan(UIGraph.XTimeSpan, 5) to get the width of the visible window. SetXAxisAtReflesh also finds the left edge by halving XTimeSpan with DivisionTimeSpan(..., 2) and multiplying that half by 5, which gives half the window to the left of centre. Every clamp branch then resets either StartXAx or EndXAx from the other edge using the same literal 5.

The cause is plain: the division count is a named constant for the grid, DIV_NUM_X, but the window code hard-codes its current value. An existing comment elsewhere already points out that one spot "uses 5 here and DIV_NUM_X elsewhere, so they only agree while DIV_NUM_X is 5". So the mismatch is known, and the fix is to make the constant the single source of truth.

I considered adding a helper for the window width, something like "XTimeSpan times the division count", and routing everything through it. That would be neater, but the same pattern is spread over several files and several span variables. These include UIGraph.XTimeSpan here, XTimeSpan on the form, and the per-tab XSpanL in TabSets. A direct substitution keeps each expression readable, keeps the change mechanical and easy to review, and changes no behaviour while DIV_NUM_X is 5. So I replace the literal with DIV_NUM_X at each call. The 2 in DivisionTimeSpan(UIGraph.XTimeSpan, 2) stays, because it means "half" and has nothing to do with the division count. The same goes for the one-second padding added past the last sample. In the zoom-out path in another file, the 2.5 offset becomes DIV_NUM_X / 2.0f, so that the window stays centred when the count is odd.

For edge cases, I need to check how MultiplyTimeSpan and DivisionTimeSpan take the factor. The 2.5f in the zoom-out code suggests a float parameter, so passing DIV_NUM_X should convert cleanly, but the signature still needs a look. In SetXAxisAtReflesh, an odd count is fine: the half-span is already a TimeSpan before it is multiplied. The clamp branches compare time and time2 against the first and last samples, and must still produce a window exactly DIV_NUM_X spans wide in every branch. That includes the branch that pins EndXAx to DateTime.Now plus one second.

Other files need the same treatment, so I'll search the project for every MultiplyTimeSpan(..., 5) and DivisionTimeSpan(..., 5). These include the auto-fit code that derives XTimeSpan from the measurement time, the tab-level XSpanL arithmetic, the labelTotal text, and the reset paths that set EndXAx from the first DisplayData sample. Several comments say "five divisions" or "2.5 spans". They become inaccurate once the count can differ, so I should reword them or at least note that they describe the default. I also still need to look at the small-data branch of the auto-fit code that uses 2 * SAMPLE_FREQ, to check whether it depends on the division count.

A test should pin two things down. First, with DIV_NUM_X at 5, each path gives the same StartXAx and EndXAx as before for a fixed WholeData set and centre time. Second, with the count set to another value, EndXAx minus StartXAx equals XTimeSpan times DIV_NUM_X in every branch of SetXAxisAtReflesh and the zoom-out method, ignoring the deliberate one-second padding in the auto-fit paths. The window should also still begin at the first sample whenever all the data fits.